When an animal (lion, pig, elephant, rhino, gorilla, frog, giraffe, crocodile and others) reaches a boundary or water limit and picks a new heading, it snaps to that heading at once instead of turning smoothly. The turn should ease over to the new direction the way other turns do, so the snap no longer looks jarring.

In the lion's two boundary-escape branches, the code takes a random angle between 10 and 320, calls Rotate on the actual transform, and then probes points ahead via TransformDirection to check terrain height. Once a suitable heading is found it passes t.rotation.eulerAngles.y to RotEmirVerEuler with 0.3f. The problem is that `t` is just `transform`, not a copy. The probing rotates the real object, so by the time RotEmirVerEuler is asked to ease toward the target, the animal is already facing it. That is probably why the turn shows up as a snap. The same pattern sits in every animal script.

I want to keep the probing as it is, because TransformDirection on the rotated transform is a convenient way to get the forward vector. So I will save the rotation in rot_eski before calling Rotate, read the target yaw into hedef_y, put the saved rotation back, and then call RotEmirVerEuler(hedef_y, ...). Building the direction from a Quaternion.Euler instead would mean rewriting each probe loop in every script, so I am not doing that. The restore has to come before RotEmirVerEuler, since it probably reads the current rotation to begin its easing. A test should check that the yaw right after this branch matches the pre-turn yaw, and that it reaches hedef_y over the following frames.